When the mailroom worker cannot create its mailroom or log in (for example because the capture host is not installed), the failure happens on its STA thread. The scheduler never learns about it. The error is thrown there and nobody receives it, so the scheduler keeps waiting on a batch that will never run. The scheduler should instead get a fault from its wait for batch completion. After that it should be able to tell the worker to quit, and the worker should exit cleanly.

Right now, when the STA thread's create or login step fails, the catch block logs the message through m_Logger and then throws a FaultException. That exception is raised on the STA thread, not inside a WCF operation, so it never reaches the scheduler. WaitForBatchCompletion just waits on m_BatchFinshedEvent, gets a timeout, and the scheduler keeps calling it again at its next interval. I don't want the fault to stay on the STA thread. I want to keep the exception in a field, m_STAThreadError, and set m_STAThreadTerminated so that anything waiting for the thread to end is released. Then the thread returns instead of throwing. WaitForBatchCompletion checks that field after its wait and raises a FaultException with the stored message. Because the check comes before the timeout branch, the fault is reported even when the wait times out, which is what happens here since the batch event is never set. QuitProcess probably relies on m_STAThreadTerminated, so the worker should still be able to shut down. I still need to confirm that.

For the test, I start MailroomProcess.exe with MONO_REGISTRY_PATH pointed at a fresh empty directory, so the capture host's key is missing. I wait for the ready signal, then call InitializeProcess and StartProcessNextBatch. The test asserts that WaitForBatchCompletion throws a FaultException and that, after QuitProcess, the worker exits within 60 seconds. A timer aborts the factory so the test cannot hang, and a finally block kills the worker if it is still running.